The beverage performance classifiers are full of redundant casts. Almost every comparison that reads a beverage's style is wrapped in an extra cast to the type it already has, for example casting the KombuchaStyle property of a Kombucha back to KombuchaStyle, or casting styles to BeverageStyle just to read Id or ParentIds. This makes the style-matching expressions hard to read and hides the one cast that matters, from the menu item's Beverage to the concrete beverage type. I want these classifiers cleaned up so they read plainly, with no change in classification behaviour.

In the kombucha classifier, each style lookup looks like ((KombuchaStyle)((Kombucha)p.MenuItemProductDetail.Beverage).KombuchaStyle).Id. It appears in the selected-style filter, in the query that returns products for the selected-style row, in KegIsInStyle, and in the parent-walking loop that checks whether a style has items. The inner cast is needed because Beverage is probably typed as a general beverage. The outer cast does nothing if the KombuchaStyle property is already declared as KombuchaStyle, and the fact that KegIsInStyle assigns it to a KombuchaStyle local suggests it is. I still need to confirm that declared type. If it is a base type, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch it either way.

The cleanup is to keep the cast to Kombucha and read KombuchaStyle.Id directly. I'm not touching the null handling. The selected-style query still checks that Beverage is not null and that BeverageType is "Kombucha" before it casts. KegIsInStyle here still dereferences styleToCheck without a null check, while a sibling kombucha classifier does check for null. Adding or removing a guard is a separate question, so a pure cleanup should leave that difference as it is. The same pattern appears in the cider, coffee and sake classifiers, so I'll make them match. In coffee and sake, the casts to BeverageStyle around Id and ParentIds also come out. That assumes CoffeeStyle and SakeStyle expose Id and ParentIds directly or through inheritance, which I'll check in those classes.

Casts between reference types that always succeed don't change what the code does at runtime. A test should therefore pin down that classification results are unchanged. That means exact-style products land in the selected row, descendant-style products land in their own rows, and the parent walk still stops at root styles with no ParentIds. Running the existing classifier tests for all four beverages before and after the cleanup should be enough.